Running a batch of instances gives no per-run timing sheet and no count of how many instances came out optimal, feasible or unsolved. The chosen solve method (exact or heuristic) also has no shared place to live. On top of that, solution file paths are built with a hard-coded backslash, so output lands in the wrong place off Windows. I want a time log with a header, run counters, and paths that work on any platform.

Right now ShkruajNeFile and ShkruajNeFilePSP build the solution path by gluing str, a literal backslash, and the name. That only works on Windows. On Linux it turns into one odd file name next to the folder instead of a file inside it, and the tests that use temp directories would fail there. Path.Combine fixes both methods and costs nothing.

The new solve methods (exact CP-SAT and the heuristic) each take a StreamReader and an index and return a status of 2, 1 or 0. The caller needs one place to store whichever method the user picked, so I'm adding a static Func<StreamReader, int, int> SolveType in Rezultati, next to the other shared state. It also needs somewhere to write timing rows, which is timeWS, and counters: NrRend, nrOptimal and nrFeasible. These are static fields like everything else in this class. A cleaner instance-based design would mean reworking the whole class, so I'm not doing that. The tests reset timeWS and the counters in their base constructor and turn off parallel runs.

RaportTeRegjeve gets passed the current sheet path. If that path is null, it defaults to TimeWS.txt under str. It writes the fixed-width header (Instance, TPD_TMS, Result, Seconds) only when the file doesn't exist yet, so repeated runs append to the same sheet and never rewrite the header. It returns the path so the caller can keep it in timeWS. The caller still has to handle str being unset. Tests should check that the header appears exactly once, that the last line says "optimal" after an exact solve, and that solution files land inside the given folder.